Each test that writes a solution to disk leaves its folder behind in the temp directory. These "019-solution-…" folders pile up over repeated runs. The folders a test run writes should be removed when the run ends, so temp space stays clean.

Right now WriteFiles builds a folder path under Path.GetTempPath() with a random name. It writes each file into that folder and hands back the solution path. Nothing ever deletes the folder. New tests, such as the solution builder test that writes App.sln with two projects, will add more of these folders on every run.

I can't delete the folder inside WriteFiles itself, because the backend opens and reads the solution after the call returns. The caller also only gets a FileSystemPath back, not anything it could dispose. So I'll hook cleanup to the end of the run. I'll attach one handler to both AppDomain.ProcessExit and AppDomain.DomainUnload, since a test runner may unload the domain or simply exit the process. The handler checks Directory.Exists before a recursive Directory.Delete. That guards the case where both events fire and the folder is already gone. I'll also update the summary comment to say the folder is deleted when the run ends.